The biped movement script is hard to read because several names don't match what the code does. The per-frame method called DebugLines isn't debug-only; it appears to handle the leg/foot rays the movement relies on. The wander offsets are named max/min when they are really the X and Z ranges. The footprint spawn uses "bigify" and "dustTemp". The shoulder spacing is called armLengthTemp next to the real armLength field. And there is an unexplained "inputThresholdB". I'd like these given honest, descriptive names, with no change in how characters move, wander, leave footprints or swing their arms.

Right now BipedMovement calls DebugLines every update, just before it measures the distance to GameManager.player. The name suggests something I could delete or strip out of a build. But the body starts by taking legBasePosL and legBasePosR as ray start points, so it probably feeds the foot placement that the step code uses later. That name invites someone to break the legs by removing a "debug" call. I'll rename it to CastFeetRays at both the definition and the call.

Several other names also mislead. In the wander logic, minOffsetTemp isn't a minimum. It is the Z half-range passed to Random.Range, just as maxOffsetTemp is the X half-range. Both are set to 8 when fleeing and 3 otherwise. Naming them maxOffsetX and maxOffsetZ says what they are without changing the values.

In the two footstep blocks, "bigify" is a 90-degree X rotation that lays the footprint prefab flat. "dustTemp" is the instantiated footprint, which is then marked static. So I'll use layFlatRot and footprint.

In the arm section, armLengthTemp (0.30) is how far each shoulder sits along myGraphics.forward from the body. It is unrelated to the armLength field used for the up and right extents, and the near-identical names invite mixing them up. shoulderOffset fixes that.

inputThresholdB becomes moveInputThreshold. It still gates facing and moving on the absolute horizontal or vertical input exceeding 0.1. The same kind of cleanup is happening in BmxScript and CarScript, so the naming style stays consistent across the scripts.

I'm keeping this a pure rename. I won't merge the two identical X/Z offsets into one variable, even though they are always equal today. Separate axes leave room to tune them independently, and folding them would change the structure rather than just the readability. Likewise I won't pull layFlatRot up into a shared field for both feet. Each foot block declares it in its own scope, so reusing the name is legal and keeps the left and right blocks mirrored.

The risks are small but worth checking. DebugLines has no access modifier, so it is private, and other scripts can't call it directly. I still need to search the project for string-based references such as Invoke, SendMessage or animation events that name it, because those would fail silently after the rename. For shoulderOffset, footprint, maxOffsetX, maxOffsetZ and moveInputThreshold, I need to confirm no class field already has those names. A local would shadow the field and compile without complaint, hiding a real bug. Inside the arm expressions, every armLengthTemp must become shoulderOffset, including the ones multiplied by 1.1 in the flee branch. No armLength factor should be touched.

Verification is mostly about things staying the same. The project must compile. A biped should wander with targets drawn from the same ranges (±3, or ±8 when fleeing). Footprints should spawn at the same gizmoPointL/R position lowered by 0.125 and rotated by gizmoRotL/R plus 90 degrees on X, still static. Arms should keep their relaxed and flee poses, and foot placement should still track the ground now that the ray method has its new name. A quick play-mode comparison of a wandering, fleeing and player-controlled biped before and after is enough. Any visible difference means an expression was edited by mistake.